The gates division's «Добавить» terminal dialog refuses a terminal whose name is empty or only whitespace. It shows a warning and keeps the dialog open, even when the pack and all six devices are valid. That refusal is not wanted: the dialog should reject only a terminal whose device fields carry errors, as with an empty terminal. A terminal with valid devices should be stored whatever its name. The console test for issue 53 job 2 should describe that behaviour. It should no longer claim that a nameless terminal is refused.

When the dialog accepts, it checks errorProvider for an error on each device text box, from the input one through ticketDeviceTextBox. It then adds one more condition, `(device.Name ?? string.Empty).Trim().Length == 0`, marked with the comment "a terminal without a name is refused too". Any of these raises the warning built from the resource text, with '\n' as the format argument, and the dialog stays open. The name check is the only one that is not about the device fields, and it is the rule I am dropping. I am removing that clause and its comment and leaving the errorProvider checks as they are. I am not adding a name error to the errorProvider, because that would keep refusing nameless terminals, just in a different way.

The console test drives the modal dialog under Xvfb one step at a time. Step 0 accepts an empty terminal and expects a refusal. Steps 1 to 7 press the pack and device buttons. Today step 8 clears deviceNameTextBox, step 9 accepts and is refused, step 10 types "Gate i53", and step 11 accepts and stores. Once the name rule is gone, that cleared-name accept would store a nameless terminal, and the "Gate i53" lookup and the count of stored plus one would break.

So the test becomes shorter. Step 8 focuses the name box, types "Gate i53" and focuses AcceptButton, and step 9 accepts and stores. The test expects exactly one warning, the one from the empty terminal. It still expects stored + 1 virtual devices and the ids 5301 to 5306 under "Gate i53". The test name and the summary drop the "without name" wording. I still need to check whether any other test, or any other caller, relies on the dialog refusing a blank name.